In the Grasshopper IFC components, local variables are still named `hv` and `hgp`. That's fine in one place but confusing in others. In the component that builds area, length, perimeter and volume properties, the measure value passed to `IfcPropertySingleValue` is called `hv` in every branch, even though it holds an area, a length or a volume depending on the branch. The curve-member parameter component names its wrapper `hgp`. Please give these variables names that describe what they hold, so the property-building code reads clearly. Behaviour must not change.

In this component, each optional input (area at index 2, length at 3, perimeter at 4, volume at 5) follows the same steps. It is read with `DA.GetData`, added to a running total, and then wrapped in an IFC measure type. The measure is passed as the value argument to an `IfcPropertySingleValue` together with the model's matching unit. That property is added to `a`, and the total is written out through `DA.SetData`. In all four branches the measure local is called `hv`. The name says nothing about what it holds, and a reader has to look back at the declared type to find out whether it is an `IfcAreaMeasure`, `IfcLengthMeasure` or `IfcVolumeMeasure`.

I'm renaming it to `measure` in every branch. I considered giving each branch a type-specific name such as `areaMeasure` or `lengthMeasure`. But the declared type on the same line already says which kind it is. A single neutral name also keeps the four blocks alike, so any real difference between them stands out: the property name key passed to `acf.pmp`, and which of `AreaUnit`, `LengthUnit` or `VolumeUnit` is used. The comment in the length branch explains that length and perimeter differ only by the property name, and this uniform naming supports that point. Each `measure` is declared inside its own `if` block, so reusing the name is legal, just as reusing `hv` was.

In the curve-member component, `hgp` holds a `GH_IFCCurveMembParams` that wraps a `StructuralCurveMemberParams`. I'm renaming it `memberParams` and updating its one use in `DA.SetData(0, ...)`. The constructor arguments stay in the same order (input4, input5, input3). The comment warns that this order differs from the input order, and I'm not changing that.

Nothing else depends on these names. They are locals, so nothing outside these methods is affected, and serialized component data is not affected either. I'll check that no other local named `measure` or `memberParams` already exists in an enclosing scope, since that would cause a compile error. Other variables such as `p`, `a` and `l` are also vague. I'm leaving them alone to keep this change small.

Since this is a pure rename, there is no behaviour to test. Building the project is the main check. If there is any regression coverage, it should confirm that each input still produces a property with the same name key, the same value and the same unit, and that the curve-member output carries the same parameter order as before.